Several appraisal pages each repeat the same hand-written check of whether the logged-in user is a participant in the performer's objective appraisal flow for a period. The copies could drift apart. We want one shared check that every page uses, so the access rule stays consistent and is maintained in one place.

Right now this page grants access only to the performer or an appraiser. For the appraiser part it fetches the objective process instance for PerformerId and PeriodId. If one exists, it walks GetObjectiveActivityList(procInsts, loginId) and ORs together whether any activity's ActivityParticipantEmId equals loginId. The same loop is copied into several other pages in both the HR_APPWeb and HrWebUIV92 namespaces. Some of those pages run it once per period of a gather period.

I'll add a static ObjectiveActivityInsts.IsParticipant(performerId, periodId, employeeId) that wraps the null check and the loop. Then I'll replace every copy with a call to it, including the per-row loops in the gather-period pages. A missing process instance must still give false. A test should check three cases: no process instance gives false, an activity whose participant matches gives true, and activities whose participants all differ give false. The pages' denial alert, the early return and the other OR conditions stay as they are. I still need to check the pages not covered here for leftover copies.